Three bugs in the site linker. Cancelling the conversion dialog leaves the transaction group open instead of undoing it. Models set to fractional inches report their linear unit as feet. Element phases in linked documents resolve against the wrong document. Each should behave correctly.

Right now, when convertDlg.ShowDialog() returns false, the command just returns. The transaction group it already started is left dangling, so the cancel path never undoes its own setup. I'll call transGroup.RollBack() before returning. Rolling back rather than committing matches what a cancel should mean. In the unit mapping, DUT_FRACTIONAL_INCHES falls through to "foot", even though the value is displayed in inches and the neighbouring inch case maps to "inch". That is a plain mislabel, and it should be "inch".

The phase lookup reads PHASE_CREATED, and failing that PHASE_DEMOLISHED, then resolves the id through doc. When elem comes from a linked model, that id belongs to the link, not the host, so it probably resolves to nothing or to an unrelated element. Using elem.Document ties the lookup to the element's own document in both branches. Tests should check that cancelling leaves no changes behind, that fractional inches yield "inch", and that a linked element gets its own phase.